Our RP1210 driver INI parsing trips over ordinary formatting in the lists. When the device or protocol lists contain a space after a comma, as in "1, 2", the parser builds a section name with a leading space. It then reads empty settings for every entry after the first. A speed list that writes " Auto" or "AUTO" also goes unnoticed as auto-baud. Lists written with or without spaces after commas, and Auto in any case, should all give the same devices, protocols and auto-speed flag.

Right now each entry of the device and protocol lists is trimmed only for the empty check. The untrimmed value is then appended to "DeviceInformation" or "ProtocolInformation". So "1, 2" produces "DeviceInformation 2", which no vendor file defines. The IniFileHelper lookups for DeviceID, DeviceName, ProtocolString and the rest then return nothing. The speed loop does an exact, case-sensitive Equals("Auto") on the raw token, so " Auto" and "auto" both leave blnSpeedAuto false.

I could strip whitespace from the whole string before splitting, but trimming each token at the point of use is smaller and keeps the split logic alone. The auto check becomes a trimmed, OrdinalIgnoreCase comparison. The raw speed list, Auto included, is still passed on as before, and I'm not changing that here. The companion ProtocolInformation GetHashCode also needs to follow Equals by using ProtocolString, so that duplicate protocols collapse in hashed collections. I should probably confirm ProtocolString can't be null there.

Tests should check three things. First, "1, 2" and "1,2" both resolve the second device's settings. Second, a protocol list with spaces after commas resolves every protocol. Third, speed lists like "500, AUTO" or "auto" set blnSpeedAuto, while a list without Auto leaves it false.